Two test classes each build the same scene by hand: an inactive creature with one ability on a child object, an Animal, activation, then one frame step. The copies can drift apart. One shared way to set up a creature that has only one ability is wanted, so both tests stay in step.

Today SwitchingAnAbilityOffAndOnRunsEachCallbackOnce builds its creature inline. It calls Program.BuildScene, makes an inactive "Creature", parents a "Probe" child holding a StateProbe, adds Animal, activates the creature and steps one Program.FrameTime. WaterSurfWithoutMoveAbilitySwitchesItselfOff does the same steps with WaterSurfAbility. I'll move this into an internal static generic method in WaterTests, constrained to Ability, that returns the ability and names the child after typeof(T).Name. The order has to stay the same: the child and Animal are added while the creature is inactive, then it is activated and stepped. That order is probably what makes the ability's startup run once against its Animal. A shared base fixture would also work, but it is more churn for two call sites.

The probe test no longer keeps a local creature GameObject, so it passes probe.animal to AddDeactivator and RemoveDeactivator. That is an Animal, not the GameObject it passed before. I still need to check that these methods accept it and that animal is set by the time the one-frame step has run. The water test reaches the child through surf.gameObject. The assertions stay pinned: exactly one deactivation and two activations for the probe, and surf inactive with its object switched off.